Several places in the window-overview code carry clutter that compiler warnings and readers keep tripping over. There are temporaries that exist only to be returned or assigned on the next line, casts that change nothing, and a local flag in the window filter that is computed but never used, along with the constant it depends on. Please tidy these up so the code says what it does directly. Behaviour must stay exactly the same: aspect ratios, icons, CSV import, window filtering, title overlay, the switch-activity mean and spring forces.

The current code does a few roundabout things. The aspect-ratio helper stores GetAspectRatio(rect.Width, rect.Height) in a local `ratio` and then returns it. Window creation puts the large icon into a `Bitmap img` before assigning newWindow.Icon. AddTitleOverlay copies win.WindowName into `title` before setting titleOverlay.Text. The CSV import wraps each Convert.ToInt32 in an (int) cast, which does nothing because Convert.ToInt32 already returns int. In the window filter, `appwin` tests WS_EX_APPWINDOW, but the return value only combines visible, ownerApp and !toolwin, so that flag is dead.

I will inline the temporaries and drop the redundant casts. I will also delete `appwin`, and I will not wire it into the condition. Adding it would change which windows show up, and that goes beyond a cleanup. Once `appwin` is gone, Win32.WS_EX_APPWINDOW probably has no remaining users, so I will remove it from the constants class after a project-wide search confirms that. Two related spots in other files get the same treatment. The first is the pairCount expression in the heuristics. There, dividing by 2.0 already forces a floating-point result, but without the casts the multiplication Count * (Count - 1) now runs in int. I need to be sure that product cannot overflow int; it can't for any realistic number of windows. The second is the spring-force components. Dropping the (double) casts there is only correct if `distance` is a double, because with an int the division would truncate. I need to check its type before touching it.

No new behaviour exists to test. The useful checks are regressions. A CSV round-trip through Export and import should still produce the same names, paths, handles and positions. The window filter should accept and reject the same windows as before. Spring force and the mean switch-activity values should be identical for a fixed input, such as four windows giving six pairs.